Several test classes in the Rhino plug-in test suite each carry their own private copies of the same helpers: one that creates a node through the plug-in registry, one that looks up a type in the ShadowStudy node assembly, and one that builds a box mesh. The copies have drifted slightly in name and signature. One place should define each helper, so the suites agree and later test files can reuse them.

Today ShadowSolveTests and CaptureTests each define the same things privately, and ShadowStudyModelTests defines its own type lookup. There is a registry-backed Node(typeId) that asserts TryCreate succeeds, and a type lookup that creates a "shadow.model.stack" node and scans its assembly for a type by name. CaptureTests calls this lookup T, while ShadowStudyModelTests folds it into one method. ShadowSolveTests has a Box(x0, y0, x1, y1, height) that always starts at z = 0. CaptureTests has a six-coordinate Box, because its ground slab runs from z = -1 to 0. The static Plugin test class already holds shared plumbing (Ng, Registry, Solve), so that is where these helpers belong: public Node, ShadowType and Box.

For Box I take the six-corner form, because the ground slab needs a non-zero base. The tower call becomes Box(0, 0, 0, 10, 10, 30). The face winding, outward quads, stays exactly as both copies had it, so mesh normals and shadow areas do not move. I keep ShadowType going through a registry-created node rather than loading the assembly directly, so it returns the copy the registry actually loaded. Every call site in the three classes moves to Plugin.* and the private copies are deleted. No new test is needed: the existing shadow-area and capture assertions already pin down the box geometry and the type lookups.